The file export writes detail lines with truncated amounts and a header total that should equal their sum. Today each amount is parsed and truncated separately for the total and for the line. In the third-party section this happens twice per row. The two copies of that logic could drift apart, and the header would then disagree with its details. Each row's amount should be parsed and truncated once, and that same value should feed both the running total and the detail line. The output must stay the same.

In the first loop, TotalOperacion gets Decimal.Truncate(decimal.Parse(dr.GetValue(4).ToString())). A few lines later, ValorTotal is computed again with the same expression. In the later loop, TotalTerceros adds a truncated parse of column 7. The detail line then runs Decimal.Truncate(Decimal.Parse(dr.GetValue(7).ToString())) again inline. The results match today only because the expressions are copied by hand. The comments stress that the header total must equal the sum of the detail lines, for example 100.60 and 200.60 giving 300. Duplicated parsing is a quiet way to break that if someone later changes the rounding or the culture handling in only one place.

I'll compute ValorTotal once per row, before it is used, and add that variable to the total. In the third-party loop the line is then built from ValorTotal.ToString(). In the first loop, ValorTotal is already computed. I only move the accumulation after it and let Registro++ and Linea.Clear() follow. I'd rather reuse ValorTotal than add another local, since the first loop already uses it for this purpose. I still need to confirm that ValorTotal is in scope and declared as decimal where the second loop runs.

Behaviour must not change. Parsing still uses the current culture, and truncation toward zero still applies to negative amounts. A value that fails to parse throws at the same row as before. The only difference is that the exception now comes from a single call site. A test should feed fractional amounts such as 100.60 and 200.60 into both sections. It should check that each detail line carries the truncated value with the "00" suffix and that the header totals equal the sum of those values.